When an older policy version is migrated to the current one, fields that the old payload does not carry should come out with the product's intended defaults, not empty or zero values. A 1.0 connected-devices policy with no flush interval, a 1.0 agent-manager policy, and a summaries queue whose upload API is not set all need meaningful values after migration. Otherwise an agent on an old policy can flush constantly, run the memory watchdog disabled or with no threshold, or have nowhere to upload summaries. The migration tests should also check these defaults, so a regression shows up.

The migration tests only check what an old payload explicitly sets. The connected-devices 1.0 to 1.1 test passes SecondsPerFlush of 60 and expects 60 back. That proves the value is copied, but says nothing about a 1.0 policy that leaves it out. The agent-manager check only looks at MemoryConsumptionCheckInterval. The summaries-queue test checks the high watermark and the maximum upload interval, but not the Api. So the fields that matter most when a payload is sparse are the ones no test covers.

The likely cause is that migration deserialises the old JSON straight into the new model. Any property missing from the payload then keeps its default CLR value: zero for an interval or threshold, false for Enabled, null for a string. I want the migrated object to carry the documented defaults. That means 14400 seconds per flush for connected devices, Enabled true and a MemoryConsumptionThreshold of 204800 for the agent manager, and "telemetry-upload/DDVData/summaries" as the summaries queue Api. I am not patching each caller to check for zero. The default belongs where the policy is validated and migrated, so every consumer sees the same value. I still need to look at whether the defaults are best set as property initialisers on the models or filled in inside the migration step. Initialisers are simpler, but I have to make sure a value the payload does set still overrides them.

For edge cases, I am changing the connected-devices test input to drop SecondsPerFlush entirely and expect 14400. That pins the default path, while SecondsPerPluginWakeUpProcess of 9 shows that explicit values still come through, and EnableUsb stays false. For the agent manager I keep the explicit interval of 600 and also assert the two defaulted fields. A payload that explicitly sets Enabled to false must stay false; I should confirm the chosen mechanism does not overwrite it.

The same work also makes the upload queue recover after StopThread times out on a slow send. That needs its own test: the send completes once released, and the queue can then be started again and upload a new record. In this file, the tests should pin the exact default values, so that changing any of them becomes a deliberate decision.